In the session-handling code, a local called `mediaStarted` actually records whether the file clipboard was approved for this session. The `decide` request also goes through a throwaway local. Readers get misled, so rename and tidy these without changing behavior.

The boolean that comes before the media start is computed as approvedSessionId == update.SessionId && approvedSessionFileClipboard. The comment above it says the file clipboard is only enabled when the approval that carried it belongs to this session. Its only use I need to change is the argument to media.SetFileClipboardEnabled(viewingPeer || ...). The name mediaStarted says nothing about that and suggests a state the media doesn't have yet, since media.StartAsync runs after it. I'll rename it to fileClipboardApproved. I'm not considering a field or helper, because the value has to be captured before pendingSessionId and approvedSessionId are cleared. A local is still right for that.

In the decide call, the request local adds nothing, so I'll pass the anonymous object inline. The wire shape stays { sessionId, accepted, grants }. I'm applying the same naming cleanup in the sibling partials: pathMethod becomes command, sameGrants becomes grantsWithinRequest, and formatted becomes id. Nothing changes at runtime, so existing tests should pass as they are. If any are worth adding, one should pin that the file clipboard is enabled only for a matching approved session or a viewing peer.